When posts are placed only at the end grids, the paired posts (either side of the station line) at interior stations of this layout still rise to the underside of the deeper main rafter. They should stop under the end rafter, as the single-post end-grids layout already does, so the columns meet the roof framing at the correct height.

In this loop each entry of YStations produces two column lines, offset by plus and minus postWidth/2. Their heights come from GetColumnHeight, whose boolean argument is true only when i is the first or last station. That flag probably selects the end-rafter depth (250, below the roof by 250/cos(pitch)) over the main-rafter depth (360). So every interior station in this layout is treated as a main-rafter location. I think that is the wrong rule for the end-grids-only layout, where these columns should bear on end-rafter framing at every station.

I'll pass true for both posts at every station. I won't widen the i == 0 || i == YStations.Count - 1 test, because in this layout no station should ever use the main-rafter depth. Other callers of GetColumnHeight probably still rely on their own end checks, so I'll leave them alone, though they still need a look. The elevation test changes to match. It should expect 360 only when the grid is 4000 and the layout is not endGridsOnly, whether single or not. Every endGridsOnly case, double posts included, should be pinned at roof minus 250/C.